When saving the form fails with an exception, for example because the ward field holds non-numeric text, the error is logged, but the user gets no message and the form is cleared anyway. The user loses everything they typed and cannot tell the save did not happen. On an error, the user should see a "Record not saved" alert and the entered values should stay on the form so they can correct them and retry.

Right now the save handler builds the insert query inside a try block. The ward value goes through decimal.Parse with the invariant culture, so text that isn't a number throws. The catch block only calls clsLogWriter.writeEx. Then control falls through to SetZero(), which sits after the try/catch, so the form is reset after success, after a handled failure, and after an exception alike. The comments next to it describe exactly that. That is why an exception wipes the user's input without any feedback.

The smallest fix is in the catch block: register a client alert through ScriptManager.RegisterClientScriptBlock with the text 'Record not saved', then return before SetZero() can run. I'd rather not move SetZero() into the success branch. The non-exception failure path apparently also expects a reset, and I'd prefer not to change that behaviour here. Returning from the catch affects only the exception case. The alert key "alertMessage" may also be used by other alerts in this page; I should check that nothing else registers it in the same request. The comments on the ward parse and before SetZero() need rewording to match. A test should submit a non-numeric ward and check that the alert is emitted and the fields keep their values. A valid save should still clear the form.